When the application runs in cloud mode, the connection string and the client identifier appended to URLs should always come from the client's licence data. Today they can quietly come back empty, so cloud requests may fail to connect or lose the client identifier.

In cloud mode, `Retorna_StringConexao` starts `conexao` as null and fills it through the partial method `StringConexaoNuvem`. The URL helper does the same for `identif` through `IdentifClienteNuvem`. The comment says the implementations live in a separate file. If that file is not compiled into a build, C# drops both partial calls without complaint. The connection string then stays null, and URLs silently lose `identifcliente`. That hook gives nothing here: both values are plain fields of `DadosLicenca`.

So I read `DadosLicenca.StringConexao` and `DadosLicenca.IdentifCliente` directly and delete both partial declarations and the comment. A missing licence type then fails at compile time instead of giving a null at runtime. The non-cloud path is unchanged: it reads the `StringConexao` connection string, falling back to `AppSettings`. The URL helper still returns the URL untouched when the identifier is empty. I should check whether the other file still defines bodies for those partials, because they have to go together with the declarations.

Tests should pin three things. In cloud mode, the connection string equals the licence value. The URL gains `identifcliente` URL-encoded, joined with `&` when a `?` already exists and `?` otherwise. Outside cloud mode, the config-based value is still returned.